The logo scripts name the scene objects they look up with placeholder variables like o1 and o2. Readers cannot tell which object gets which localized texture. The variables should say what they hold. Behaviour must stay the same.

In RalleriaLogo, the start routine finds "RalleriaPresents" with GameObject.Find and puts it in a local named o1. It then switches on WELDAVIK_Managers.Preferences.Data.Language and sets "_MainTex" to presents[0] for ENGLISH or presents[1] for BAHASA_MALAY. The name o1 says nothing about what it refers to. LagendaLogo has the same problem with o1 and o2, which hold "SerbaBaru" and "RasakanBezanya". I'll name each local after the object it holds: presentsObject here, and allNewObject and feelTheDifferenceObject in LagendaLogo, so they match the texture arrays they are paired with.

This is purely a rename. The Find strings, the texture indices and the fall-through for other languages all stay as they are, so there is nothing new to test beyond confirming each scene still shows the right texture per language. The missing-object case still throws when renderer is accessed, and the comment already documents it. I'm not changing that here. The other logo scripts probably use the same o1 pattern and should get a look.